The field-emitting templates in WordprocessingConverter2Oox (USERNAME, USERINITIALS, AUTHOR, LASTSAVEDBY, COMMENTS, SUBJECT, KEYWORDS, TITLE, USERADDRESS, REVNUM and the rest) each copy the output writer into a second local just to write the w:fldLock value. Both names point to the same object, so a reader has to stop and check that the value lands in the attribute that was just opened. Please remove this indirection so each template writes through one output reference. The generated XML must stay byte-for-byte the same, including "1" or "0" for the lock.

Each of these methods opens a w:fldLock attribute on xmlQueryOutput. It then declares xmlQueryOutput2 and assigns it the same reference. Next it syncs navigator to field and sets value to 1.0 or 0.0 depending on whether the source field has a lock attribute equal to "true". It writes that value through xmlQueryOutput2, then closes the attribute through xmlQueryOutput. The first method's comment already says this is an alias of the same output object. So the second name adds nothing, but it makes every reader confirm that the write goes into the open attribute and not to some other sink.

The cause is only the shape of the code. Nothing reassigns xmlQueryOutput between the alias and its use, because the only calls in between are SyncToNavigator, GetAtomizedName, MoveToAttribute, string.Equals and reads of navigator.Value. So replacing xmlQueryOutput2 with xmlQueryOutput at the write cannot change which object receives WriteStringUnchecked. The output stream, the order of calls and the attribute contents all stay the same.

I could pull the whole fldLock block into a shared helper, since it repeats almost exactly across USERNAME, USERINITIALS, AUTHOR, LASTSAVEDBY, COMMENTS, SUBJECT, KEYWORDS, TITLE, the three field.Value variants (USERNAME, USERINITIALS, USERADDRESS) and REVNUM. I am not doing that here. The blocks differ in their instrText strings and in how they iterate children. A helper would also have to hand back the moved navigator, because the comments stress that navigator is moved onto the attribute while field stays put. Keeping each method's flow intact and only dropping the alias keeps the risk near zero. The comment that explained the alias goes with it. The comments about navigator versus field, the XPath number formatting, and closing the attribute before iterating children still apply, so they stay.

The edge cases are the same as before. When MoveToAttribute fails, or the value is not exactly "true", value is 0.0. XsltConvert.ToString formats it as an XPath number, so the text is "1" or "0", never "1.0". WriteEndAttributeUnchecked is still called before contentIterator.Create(field) and the child loop. That ordering matters, because no attribute may be written after children start. I need to remove the declaration and rewrite the one use in every method; a leftover use of xmlQueryOutput2 would fail to compile, so the compiler checks that I missed none. I should still grep for any other template in the partial class that declares the same alias.

Another file in the same change only drops a redundant pair of parentheses around the stylesDocument null check. Its behaviour is unchanged too. If there are no styles, each union still yields only the keyed nodes.

A test should convert a document that contains several of these fields, some locked and some not. It should assert that every w:fldSimple keeps its w:instr text, for example " AUTHOR " or "USERADDRESS " followed by the field value and "\* MERGEFORMAT". It should check that w:fldLock is "1" only when the source lock attribute is exactly "true", and "0" when the attribute is missing or has any other value. It should also check that child runs still come after the attribute. Comparing the full output before and after the edit would show most directly that nothing changed.